The local variable names in the async call-stack code and its neighbouring debugger code are misleading. In the async frame provider, a variable called `kickoffMethod` holds a metadata token, while the actual resolved method sits in `kickoffMethodValue`. A lone function is named `firstFunction` even though there is never a second one. In nearby files there are leftovers such as `value`, `metadataClassType2`, `hrwResult` and unused temporaries. Readers have to trace each assignment to work out what a name means. The names should say what each variable holds, with no change in behaviour.

In the async frame code, `moveNextMethod` is found on the state machine type. The frame's function is then fetched through `GetFunctionSafe` and stored as `firstFunction`, and its module gives the symbol reader. From the symbol method, `method.KickoffMethod` is read into a local named `kickoffMethod`. That value is nullable and its `.Value` is wrapped in a `MetadataToken`, so it is really a token. The resolved metadata method that comes back from `GetMethodFromToken(...).Method` is then called `kickoffMethodValue`. The names are backwards, and the later calls read oddly because of it: `IsDebuggerHidden`, `FormatMethodWithGenericArguments`, `GetAsyncMethodGenericTypesFromStateMachine` and `TypeParameters.Length` all act on the resolved method, yet they use a name that suggests a plain value.

The fix is to rename the nullable token to `kickoffMethodToken` and give the name `kickoffMethod` to the resolved method. I also rename `firstFunction` to `function` in this method and in `GetFrameRange`. In both places only one function is fetched, so "first" implies a sequence that does not exist. The `IsFrameMoveNextMethod` override in the sibling file uses the same pattern and gets the same rename, so the family stays consistent.

I considered leaving `kickoffMethod` alone and only renaming the resolved value to something like `kickoffMethodInfo`. I prefer the other way round. Most uses in this method are of the resolved method, so it should carry the natural name, and the token, used twice, gets the qualified one. I also could have pushed the null checks into a helper, but that would alter structure. The point here is readability with identical behaviour.

While touching this area I tidy the related frame-properties code the same way. The token out-parameter `value` becomes `functionToken`. The single-use `corDebugFrameType` is inlined into the `switch`. An unused `corFrame` local is dropped. The pattern variable `metadataClassType2` becomes `classType`, and `framePropertiesValue` becomes `properties`, with the `ExtraPresentation` assignment inlined. In the virtual-execution evaluator, `hrwResult` becomes `hresult`, and unused results from `LoadAssembly` and `GetTypeObject` are no longer stored. The calls themselves stay, because they have side effects. The same applies to return-immediately temporaries. In the physical adapter, `GetAllArgsArguments` is renamed to `GetAllGenericArguments`, so its definition must be renamed too, and I need to check for any other callers.

Edge cases are about not shifting semantics. Every null check must remain on the same object. The `return null` after `kickoffMethodToken == null` and the one after `kickoffMethod == null` must both stay in their original positions. I need to make sure the new name `kickoffMethod` does not shadow anything else in scope. I also need to confirm that `classType` as a pattern variable in the frame-properties method does not collide with another local of the same name; it probably doesn't, but the compiler will tell me. Dropping the `LoadAssembly` and `GetTypeObject` assignments must keep the invocations, since loading the assembly into the debuggee and forcing type load are the whole purpose of those calls.

Tests should not need changes, since behaviour is identical. The existing async call-stack tests should still pass unchanged, and they pin down the important parts:
- Frame names are formatted with generic arguments from the kickoff method.
- `DebuggerHidden` on the kickoff method hides the async frame.
- `GetFrameRange` returns the same spans.

A compile plus the existing debugger stepping and call-stack suites is enough to confirm that nothing moved.